Building the detailed block for a course that was loaded without its weight group currently crashes with an IndexOutOfRangeException, because that course has Level 0. Such courses should still render, with an empty range and an empty cutoff, consistent with the range caption they already get. A level beyond the admission tables should still fail loudly.

BuildDetailedBlock looks up AdmissionTexts.CutoffOptions and AdmissionTexts.RangeLabels at level - 1, because Level counts from 1. A course loaded without the weight group has Level 0, so the lookup uses index -1 and throws. The doc comment records this as expected behaviour. Yet AdmissionTexts.FormatRangeCaption already accepts level 0 and returns an empty caption for it, according to what the comment will say. So the block is the only piece that refuses this case.

I will special-case level == 0 for both cutoff and rangeLabel and use StringTable.GetString3() as the empty value. I am inferring that this is the empty string, so that needs a check. The range is still built with string.Format(rangeFormat, rangeLabel), so it collapses to the bare format. I am not clamping or bounds-checking in general, because an out-of-range level above the table length should keep throwing and expose bad data. The doc comment needs rewording to match. A test should pin down three things: Level 0 renders without throwing and has an empty range and cutoff, Level 1 is unchanged, and Level Length+1 still throws IndexOutOfRangeException.